In this enum, D0_Oid, UL_GUID, UL_NAME and unique_name are separate values with their own numbers. Callers mean them as other spellings of the database OID, GUID and name identifiers. They should mean exactly the same as those identifiers, so lookups and serialization treat them identically.

Right now D0_Oid is 3, UL_GUID is 13, UL_NAME is 14 and unique_name is 16. Each is marked [EnumMember], so each goes over the wire as its own distinct value. Code that switches on or compares against DatabaseOID, Guid or Name probably does not recognise these. A caller who writes UL_GUID gets a different identifier type than one who writes Guid. These names are spellings callers use for existing members. They do not add anything new, so they belong with the aliases like NONE, OID and oid, which are defined by referencing the canonical member and carry no [EnumMember].

I'll set D0_Oid to DatabaseOID, UL_GUID to Guid, and both UL_NAME and unique_name to Name, and drop their [EnumMember] attributes. That way the data contract has only one member per value. IdOrName and None keep their own numbers because they really are distinct. Two things still need a look. First, any switch that has cases for both an alias and its canonical member will no longer compile. Second, anywhere the raw numbers 3, 13, 14 or 16 were stored or sent. A test should pin each alias equal to its canonical member and check that a serialization round-trip produces the canonical name.